Serializing a module to bytes crashes when its custom item defines no virtual submodules, or when the collection holds empty entries. Such a module should serialize without error. The submodule section should just be left empty, so these configurations can still be exported.

Today the byte-wise serialization writes the big-endian NumberOfVirtualSubModule and then loops over this.VirtualSubmodules, appending each module's GetMembersByteWise output. If VirtualSubmodules was never assigned, probably because nothing was read from the custom item, the foreach throws a NullReferenceException. A null element inside the collection fails the same way when its GetMembersByteWise is called. I'll fall back to an empty array when the collection is null and skip null entries. That keeps the change local to the writer and spares me from reworking how the collection gets populated.

One edge case is that the count field is still written from NumberOfVirtualSubModule. If that count is nonzero while submodules are missing, the output's count won't match its body, and that deserves a check elsewhere. A test should serialize with VirtualSubmodules set to null, and with a null entry, and assert that no exception occurs and that the bytes after the count hold only the non-null submodules.